Every object the renderer draws transposes the current view and projection matrices again, even though they never change within a pass. That covers each shadow-casting light's cubemap pass, the G-buffer pass and each particle emitter. With many renderables and lights this repeats the same matrix work per object per pass for nothing. I'd like the view and projection to be set up once per pass. Each object draw should then only handle what is actually per-object: its world matrix and material. Output must stay exactly as it is now.

Right now `Render` reads the camera's world matrix and its `Camera` projection into locals at the top. The shadow loop builds a per-light view from the negated light translation and a 90-degree `PerspectiveFovLH` projection with far plane `light.lightRadius`. Every call site then passes a view and projection into `draw`. Inside `draw`, `objectStruct.view` and `objectStruct.proj` get `Matrix.Transpose` applied on every call, alongside the world matrix and the material's lighting values. So within a single light's loop, or across the whole G-buffer pass, the same two transposes are redone for every renderable.

The fix I want is to write the transposed view and projection into `objectStruct` once per pass and drop those two parameters from `draw`. In the shadow loop that happens per light, before the inner `foreach` over renderables. For the G-buffer, it happens once, right before clearing the depth-stencil view. The particle emitters draw after the G-buffer and use the camera's matrices too, so they can rely on what the G-buffer pass left in `objectStruct`. I considered an alternative: keep the parameters and pass pre-transposed matrices from cached locals. That still copies two matrices into the struct per draw and keeps the signature noisier than it needs to be. Since `objectStruct` is already the shared staging area that `draw` presumably uploads to `objectConstantBuffer`, treating view and proj as pass-level state in it is the natural fit. I'll add a doc comment on `draw` saying it expects view and projection to be set already, because the dependency is now implicit.

The edge that needs care is ordering. The shadow loop leaves the last light's matrices in `objectStruct`, so the camera matrices must be written after that loop finishes and before any G-buffer draw. If the camera assignment landed only at the top of `Render`, the G-buffer and particles would render from the last light's point of view whenever a light is present. Between emitters, `effect.ApplyFilter(scene)` runs, and `gBuffer.ApplyFilter` runs at the end. I should check that those filters don't overwrite `objectStruct.view` or `proj`, though they probably don't touch this private state. With no lights the shadow loop does nothing, and the camera assignment still happens unconditionally.

Nothing else should need to change for the renderer itself, since `draw` is private and all its callers are in `Render`. I'll remove the now-unused `view` and `projection` locals at the top. If other code in the class also calls `draw`, it needs a look, because it would otherwise silently inherit whatever matrices were last set.

A test should pin down that the rendered result is unchanged. Rendering a scene with at least two lights plus an emitter before and after the refactor should produce identical shadow cubemaps and G-buffer targets. Most importantly, the G-buffer and particle passes must be drawn with the camera's view and projection, not with a light's. A mock or capture of the constant buffer contents per draw would make that check direct.